The code that runs the main content window's actions and hotkeys has fallen behind the shared APIs it calls. The account access prompt, streamer lookup, backfill sub-type, hotkey window-type flags and error reporting have all been renamed or reshaped, so this file no longer builds against them. I want the chart, Level II, depth, DOM, news, research, backfill and hotkey paths to work exactly as before on the current APIs: the same access and count prompts, in the same order, and the same failure handling. No user-visible behaviour should change unless the new APIs require it.

Right now each main action (intraday and historical charts, Level II, depth chart, DOM) first calls MTSettings.ACCOUNT_AccessPrompt with the login flag and passes the symbol count as countSymbol. Then it runs MainActionPrompt, registers the windows with WinCheck and creates them in their own threads. Declining either prompt returns false before any window is created. The research action gets the "YAHOO" streamer with a caller tag. The backfill action loops over the symbols using SessionSubTypes.HistoricalChartSetsDay. The hotkey path tests MTHotkeyRec.ActiveWinTypes.ShowLogoDashboard, and it reports failures through MTError.AddError with exp/err named arguments. The shared code behind all of these has moved on, and these call sites no longer match it.

The fix is mostly mechanical. The access prompt now names its quantity argument incQty, so all five chart and depth actions pass uniqueSymbols.Count under that name. The order stays the same: the access prompt first, then the count prompt. The hotkey-only DOM_FeatureComplete prompt passed fromEvt:false. That argument has gone from the signature, so I drop it rather than look for a replacement. GetStreamer now takes reqSource in place of caller, and the tag string stays "MTContentWindow.MainAction.Research". When the streamer is missing, the research action still returns false. The historical backfill sub-type now lives in StreamerSymbolSubType as BackfillHIST. The hotkey window-type flags are now a standalone MTHotkeyWinType enum, so the ShowLogoDashboard bit test keeps the same shape. AddError's named arguments become details and exception, and the message box action and the "action=… keyData=…" text stay as they are.

One call needs more care. NewsWindow.CreateInThread in the NewsSymbol case passes addContentOnly: true today, like the other per-symbol windows. Under the new creation API that argument is no longer passed for news, so the news window is probably created as a full window rather than just content. I still need to check the NewsWindow side to confirm this is what the new signature intends, not a silent change in how the window is hosted. The symbol list is still trimmed to one entry before WinCheck.Add, so WinCheck's bookkeeping is unchanged.

I also add a using for PRIRONOR.TaskDialog. Probably something elsewhere in this file now resolves to a type in that namespace after the shared types moved. I'll confirm which reference needs it rather than assume. I could add aliases or keep shims with the old parameter names instead of updating each call site, but that would leave two names for the same idea. The other files in this set are already written against the new names, so shims would only delay the same edits.

Edge cases stay as they are. The Level II, depth and DOM branches still guard against a null or empty uniqueSymbols before prompting. The DOM branch still falls back to an empty window when there are no symbols. Backfill still uses MTSettings.DefaultHistBackfillSourceID. Any other callers of the old names in files not yet touched will need the same treatment, so I'll search the solution for countSymbol:, fromEvt:, caller:, HistoricalChartSetsDay and MTHotkeyRec.ActiveWinTypes.

Tests should pin down four things. Declining the access prompt or the count prompt for each chart or depth action must return false and create no windows. The research action must return false when the YAHOO streamer is unavailable. A hotkey with the ShowLogoDashboard flag must still take the dashboard branch. An exception in the hotkey handler must still be logged and return false. A check on how the news window opens would settle the addContentOnly question.